On the center-line elements tab, the S shortcut does not save the element list the way the Save button does. It is wired to a different save handler. Pressing S should save the visible list exactly as clicking Save would, so the keyboard and the button agree.

In RegistAccelerator the S key is registered on btSave but points at btSaveA_Click, while the Add, Delete, Edit, Insert and View keys go through the mode dispatchers (buttonEdit_Click, buttonInsert_Click, btView_Click and so on). So the button and its shortcut probably reach different code, and S saves something other than the list on screen. The fix is to register btSave_Click for Keys.S, the same handler the button uses, and to add Save to the doc comment that lists the dispatched keys. I am not adding a separate key path or branching inside btSaveA_Click, because routing through the dispatcher is the pattern the Add, Delete, Edit, Insert and View keys already follow. Import on L still uses btImportA_Click. I am leaving it alone here, and it probably needs its own look.

The test builds a ctlCenterLine inside a host form. It opens the section tab, fills X, Y, L0 and A with 0, and adds one line element of 100. It queues a save-as answer, presses XK_s on listViewBlock, and then waits for the target file to exist. That pins down that the key, not only the button, saves the list on screen.